The recording fake in the tutorial tests only stands in for navigation and sound. New tests for the settings and error-log screens need a shared fake that also captures error pop-ups, so tests can check which error messages a view model shows to the user.

Right now RecordingScreens is declared inside the tutorial test file. It implements INavigationService and ISoundService and records page names in Pages. The settings tests I'm about to write construct SettingsViewModel with the same object passed as both its navigation and its error pop-up service. They also assert on screens.Errors, for example the "No device is connected." message. So the fake has to implement IErrorPopUpService as well, and it has to live somewhere every test class can reach.

Rather than keep a second, separate fake for pop-ups, I'll move RecordingScreens into the shared helper file next to ConnectedStandIn. There it gains an Errors list, and both ShowError overloads append the message and ignore the title. In the tutorial file, the class and the navigation and enum usings it no longer needs go away, while the sound and view-model usings stay. The tutorial tests should keep compiling against the moved class unchanged. The new tests cover the other part: that errors are recorded, and that they stay empty when the device is connected.